The Automation managers build with a pile of `using` directives nobody uses anymore. They hide each file's real dependencies and tie it to namespaces it doesn't need. Trim each file down to the namespaces it actually relies on, with no change in behaviour.

This file imports `Ellano.Data.Sql.Nodes`, `Ellano.Security.Authorization`, `Ellano.Utils`, `Ellano.Platform.Automation.Managers.Rules` and `Ellano.Platform.Automation.EventLogs`. I believe nothing in the body references them, so they only add noise and couplings that don't exist. I'm deleting just those five and leaving `Ellano.Data.Sql`, `Ellano.Platform.Automation.Entities`, the Newtonsoft imports and the rest alone. Before I do, I still need to check each one against the file for extension methods, because an unused-looking namespace can be the one that brings an extension into scope.

The same cleanup runs across the other manager files, and it has a catch. Dropping broad imports can make type names ambiguous or unresolved. Several siblings need explicit aliases for `ActiveRule`, `Rule` and `EventLog` afterwards. `_ImportRulesAsync` also now takes `List<Providers.Rule>` instead of `List<RuleProvider>`, and its caller stops passing a boolean that the declaration never took, so the caller has to change with it. The test is a clean build with no ambiguous-reference errors, plus the existing automation tests passing unchanged.